When a bundle-backed package is dropped without being closed and the garbage collector finalizes it, its asset bundle is unloaded directly from the finalizer, which runs off Unity's main thread. Unity allows bundles to be unloaded only on the main thread. The bundle should instead be released safely on the next game frame.

Today the finalization path of PackageAssetBundle calls assetBundle.Unload(true) inline whenever assetBundle is non-null. When that runs because the object was collected, it runs on the finalizer thread, and the bundle may only be unloaded on the main thread. My plan is to capture the bundle in a local and hand a closure to FinalizeQueue, which I expect to be drained on the main thread during the next frame. I still need to check how that queue is pumped and whether it is thread-safe to add to. Capturing a local instead of the field keeps the closure from depending on the dying object's state.

The test has to prove both halves. A non-inlined helper opens the sample bundle package, pulls the private assetBundle field out via reflection, and lets the package go out of scope. After GC.Collect and WaitForPendingFinalizers, the bundle must still list its assets. After one more Game.Run(1), GetAllAssetNames must be empty.